When the add-in's OnConnection runs a second time on the same instance (for example after startup), the existing P&Invoke.net menu is deleted but a working replacement probably never appears. Reconnecting should leave exactly one P&Invoke.net menu with its commands restored.

In OnConnection, Connect looks through the menu bar's controls for the "P&Invoke.net" popup and deletes it. The _commandBar field, documented as created once and reused if OnConnection runs again, still points at that deleted bar afterwards. The creation path probably only builds a new bar when the field is empty, so after the delete it keeps using the dead reference and the menu is not rebuilt. I should confirm that guard in the rest of OnConnection.

The smallest fix is to clear _commandBar at the moment the old popup is deleted. A later call then creates the bar again, and the single-connection path is untouched. I'd rather do this than stop deleting the old popup, because a stale duplicate could stay behind. The field's summary comment must be changed to match. A test should call OnConnection again with ext_cm_AfterStartup on an already connected add-in. It should check that the menu bar holds exactly one item and that this item's bar has two entries.